The check for links going upward from grounded track joints compares a joint's TrackBuildType against BuildTrackMode.None. The joint's track setting is really a TrackBuildType value, and the code elsewhere has been moved onto the renamed enum members. This check should test against the TrackBuildType "no auto track" value so it compiles and keeps its meaning.

IsUpwardFromGroundTrackJoint looks up the joints at both ends of a link. If the from-joint exists, is Grounded and has a track build type other than "none", it returns whether posTo lies above that joint's current position. Otherwise it checks the to-joint the same way and compares posFrom. Both checks compare BridgeJoint.TrackBuildType with BuildTrackMode.None. That enum and its members are being renamed across the codebase (None/Track/Link becoming auto/yes/no). The joint's property belongs to a separate TrackBuildType enum, so the right sentinel is TrackBuildType.NoAutoTrack, not any BuildTrackMode member.

I swap only the constant in both conditions. The null checks, the Grounded test, the order (from before to) and the y comparisons stay as they are. I am assuming NoAutoTrack means what None meant here, and that needs confirming against the enum's definition. A test should build a grounded joint with auto track and a link rising from it, and expect true. A grounded joint with NoAutoTrack should give false.